Several test classes each keep their own private helper that finds a loopback port nothing listens on, and one test even builds the same thing inline. The copies drift; some stop the probe in a finally block and some do not. I want one shared way for tests to get an unused local port, so every test that needs an unreachable server uses the same code.

Today StartModesTests has a static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, and stops it. SmokeRunTests and AppServicesTests carry near-identical copies. PhotoBoothEventRunTests has the same thing under the name ClosedPort. LocalMcpRelayTests wraps it in an inline Func with try/finally. The dictation tests already have a file-level static class Loopback with a try/finally FreePort, but it sits inside the Cortex.Tests.Dictation namespace next to unrelated fakes.

Rather than keep that class where it is and point everyone at the dictation namespace, I'll move it to its own file in the Cortex.Tests namespace. I'll keep the try/finally so the listener is stopped even if reading the endpoint throws. Then each caller uses Loopback.FreePort, and the System.Net and System.Net.Sockets usings go away wherever nothing else needs them. LocalMcpRelayTests still needs System.Net for HttpListener. Any test classes in other namespaces will probably need a using for Cortex.Tests. The port is free only at the moment of probing, which these tests already accept. No new test is needed; the existing unreachable-server tests, such as SelfCheckRun returning 1 with "FAIL  reach", keep covering it.